Sometimes the generator picks a start room that can never be placed, and the whole map build fails even though other start candidates would work. Multi-room maps should only start from rooms that the placement rules actually accept, so generation succeeds whenever a usable start exists.

Right now the start candidates are filtered on three conditions. When target is not 1, a room needs at least one spawn and must not be an end room. The spec's StartRoom matcher also has to accept it. A random candidate then becomes a LinkedRoom at Vector2.Zero and goes into the fresh LinkedMap. None of these filters asks CanPlace, the check probably used for every later room. A start that CanPlace would reject can still win the draw, and the rest of the build then fails or yields nothing.

I'll add CanPlace(map, r) next to the spawn and end-room conditions on the multi-room side only, leaving the target == 1 shortcut alone. The map is still empty at that point, so what CanPlace rejects there needs a look. If every candidate fails it, the existing empty-starts path returns null, same as before. Filtering beats retrying after a failed build because the random draw stays deterministic per seed. Tests should pin down that a seed and preset reproduce the same route and that excluded maps never appear.